The "PlugIns" value in the menu and submenu category enums is ambiguous. It reads like a namespace name, and it sits close to the Brivelin.CyCore.PlugIns namespace that is being cleaned up. The value that means "a plug-in supplies its own custom category name" should have a name that says exactly that. The key behaviour must not change.

The key getter picks the category part of the key from menuCategory. When the category is the special plug-in value, it uses customCategory. Otherwise it uses the ordinary category name. The subcategory part follows the same rule with subMenuCategory and customSubCategory. If the custom name was never set, that part of the key is empty. The enum member for this case is called PlugIns, the same word as a namespace. In the files that import Brivelin.CyCore.PlugIns, "PlugIns" reads as the namespace rather than "the plug-in picks the name." The other file in this change also drops its using directives for that namespace and for the Snap namespaces, and drops the ViewBox alias. So I am renaming the enum member to PlugInDefined, which states what the value means.

I rename the member in MenuCategories and in SubMenuCategories, rather than adding an alias, so nothing can keep using the old name. I update both comparisons and the comment here. Every other place that uses the old member still needs a look and a fix. The non-plug-in branches of the getter stay the same.

One risk needs checking. If these enums are ever stored or serialized by name, the old string "PlugIns" would no longer match, so I still need to look for that. A test should confirm two things. First, PlugInDefined together with a custom name produces that custom name in the key. Second, PlugInDefined without a custom name produces an empty segment.